The castle upgrade script clears the castle information text by assigning the bare `default` literal. That form is unclear to readers and may not compile on older C# toolchains that Unity projects can still use. The text should be cleared in a plain, explicit way with no change in behaviour.

In `castlehealthclicks`, `castleinformations.text` is cleared in five places: once during setup, once at the top of `Onclick`, and once at the end of each cost branch after `file3.Close()`. Each of these assigns the untyped `default` literal. For a string property that literal means null, but it needs C# 7.1 or later. It also hides the intent, because a reader has to work out the target type to know what gets stored. Writing `null` stores the same value and reads as "clear the text." I prefer it to `string.Empty` because that would store an empty string instead of null, which is a small change in behaviour that I don't want to bring in here.

This is part of a wider tidy-up of redundant or confusing forms, such as the needless `as` casts and `.ToString()` calls in the related scripts. No logic moves. The one thing worth checking by test is that the information label still shows blank after start-up, after a click, and after each successful upgrade branch.